The enemy spawning code in EnemyManager uses cryptic local names like `_obj` and `p` in both `InstantiateEnemy` overloads. This makes the pooled-versus-instantiated path harder to follow than it needs to be. The wanted outcome is descriptive, consistent names that match the cleanup being done across other gameplay files (pooling, wheels, balloons), with no change in behaviour.

Both `InstantiateEnemy` overloads do the same thing. They look up an `ObjectPool` for the `EnemyType` in `enemyPool`. If one exists, they spawn from it. Otherwise they call `Instantiate` on `enemyPrefabs[e]`. Then they fetch the `Enemy` component and set `Pooled` from whether the pool lookup succeeded. The rotation overload passes `true` as the extra spawn argument. The position-only overload instantiates without a position and then assigns `transform.position`. None of that logic needs to change. The only problem is that `_obj` and `p` say nothing about what they hold, and `_obj` looks like a field naming convention on a local. I'm renaming them to `enemyObject` and `pool` in both overloads so they read identically.

I'm deliberately not merging the overloads or reworking the flow. The two paths differ slightly in how position and rotation are applied, and this is a naming pass only, in step with the renames in `ObjectPool`, `PlayerWheel` and `Balloons`. The thing to check is that `pool` doesn't shadow a class member. If `EnemyManager` has a field with that name, it probably needs a look. There's nothing new to test beyond the existing behaviour: a pooled spawn still reports `Pooled` true, and a fallback instantiate reports false at the given position.